The grid layouts in this panel still build their row and column track sizes from x0g.Y0U and its members Gst8 and usto. Those names don't say what a track does, so the layout code is hard to read and review. The other layout code is moving to the named grid track size type in MelsaVan.Models.Grid. These two builders should read the same way, and the layouts they produce should not change.

Two builders set track sizes on a GridTrackSizeList, calling nshJ and Oshq with arrays of x0g.Y0U. The first, vtXv, passes two Gst8 entries and then a single usto. The second, MtXO, passes one Gst8 to each call. Everything around those calls stays as it is: the spacing through eshP (4d and 5d), the Es7T call, and the control construction. Nothing here is broken. The problem is readability. Gst8 and usto say nothing about how a track sizes itself, while the list type already sits under MelsaVan.Models.Grid.

The other sites being converted use GridTrackSize.Fit where Gst8 was, GridTrackSize.OneProportion where usto was, and GridTrackSize.Fixed where bstI was. I'll apply the same mapping here. I'll write the names fully qualified with global::, because this file already refers to GridTrackSizeList that way. That is shorter than adding a using and safer than risking a name clash with the other short namespaces in the file. I'll keep the explicit array type, not new[], so the element type matches nshJ and Oshq exactly. Array lengths and order must not change. In vtXv the pattern stays Fit, Fit for nshJ and OneProportion for Oshq.

The main thing I still need to check is that Fit and OneProportion really carry the same values as Gst8 and usto. A swap would quietly turn fit-to-content tracks into proportional ones. A test should build both layouts and assert the track kinds and counts per axis, along with the spacing values.